The click handlers for the four patient buttons in the treatment-centre area are named inconsistently. Three use an `M_btn…` prefix, and the readmit handler, `btnPatwieder_Click`, matches no button. The buttons themselves are called `btnMPatedit`, `btnMPatAdd`, `btnMEntlassen` and `btnMPatwieder`. Each handler should be named after the button it serves, so readers can find it easily and the designer's naming convention is kept. Behaviour must not change.

The four buttons `btnMPatedit`, `btnMPatAdd`, `btnMEntlassen` and `btnMPatwieder` are wired in the designer code to `M_btnPatedit_Click`, `M_btnPatAdd_Click`, `M_btnEntlassen_Click` and `btnPatwieder_Click`. None of those names follows the WinForms default of control name plus `_Click`. The readmit one is the worst case: it drops the "M" entirely, so it reads as if it belonged to some other `btnPatwieder` control. I rename each method to `<buttonName>_Click`. The alternative, renaming the buttons to fit the handlers, would spread much further, because every reference to those controls would have to change. The handler bodies stay exactly as they are: the edit and discharge precedence of green over yellow over red, the MedicalCenter-selected guard with its error message, and the readmit early return.

The only coupling I need to follow is the designer file. Each `Click += new System.EventHandler(...)` line must point to the new method name, or the project will not compile. I will grep for any other references to the old names, such as calls made from code or other event subscriptions, and update them too. There is no new logic to test. The check is that the project builds and that each of the four buttons still opens the edit dialog, adds a patient, discharges a patient or readmits a patient, as it did before.